The libzstd loader inside the IxdeTor namespace uses names that are hard to read. The struct holding the loaded library's handle has a single field called `m`. The helper that resolves an export and wraps it as a delegate is called `gnl`, which tells a reader nothing about its job. Every call site has to be decoded before anyone can follow how the native functions get bound. I want these renamed to descriptive names that follow the usual C# casing. Behaviour, error messages and the set of resolved exports should stay exactly as they are.

Right now the loader works like this. `LoadLibrary(path)` stores its result in `m.m` on a `Module` struct. If that handle is `IntPtr.Zero`, it throws "libzstd could not be loaded". Then it binds eight exports one after another through `gnl<T>(name, ref m)`: `ZSTD_isError`, `ZSTD_getErrorName`, `ZSTD_createCCtx`, `ZSTD_freeCCtx`, `ZSTD_CCtx_setParameter`, `ZSTD_compress2`, `ZSTD_compressBound` and `ZSTD_decompress`. `gnl` calls `GetProcAddress` on the handle and throws "libzstd: no " plus the name when it gets zero. Otherwise it wraps the pointer with `Marshal.GetDelegateForFunctionPointer<T>`. Nothing is broken. The trouble is readability: `m.m` looks like a typo, and `gnl` is an unclear abbreviation whose meaning only shows up by reading its body.

I'll rename the field to `Handle` and the helper to `Function`. That way each binding reads as "the Function of this type named X". Both the struct and the method are `internal`, so all their users are inside this assembly. There are no other code changes planned, so I expect every reference is in this file: the assignment, the null check, the eight bindings and the body of the helper. I'll still search the project for `gnl` and `.m` before finishing. I'm keeping the `ref Module` parameter, the parameter name `n`, the generic constraint and both exception messages as they are, so the rename cannot change behaviour. Restructuring the helper, for example into an instance method on `Module`, would make the change bigger without helping the readability problem.

Since behaviour doesn't change, the existing coverage should be enough. That means a round trip through compress2 and decompress showing that all eight delegates still bind, plus, if there is one, a check that a missing export still throws a message naming it. The main proof is a clean build.